There is no test showing that a quote streamed from the server makes it through the quote subscription manager to a subscribed quote as a mapped change. A new test under the adapter tests needs the streaming tests' server startup helper and their always-online connectivity watcher. Today both are private to the streaming test class, so the new test cannot use them.

StreamingTests has a private static StartServerAsync. It builds ServerApp on port 0 with a 100 ms tick, starts it, and returns the app, its URL and the TradingState. The class also has a private nested OnlineWatcher that always reports Internet access and no restriction. The new adapter test needs the same running server, session issuing, and a StreamingClient built with an online watcher. Copying that setup into a second class would let the two drift apart.

So I am widening both members from private to internal. Nothing else about them changes, and they stay out of any public surface. OnlineWatcher also has to be reachable from outside the class, because the other test builds it as StreamingTests.OnlineWatcher. The new test should pin down one thing: after the server sets a QUOTES item for account 7 with market 401, the subscription's ValueChanged fires with MarketId 401. Afterwards it has to dispose the client and stop the app.